Across the PlayFab server model wrappers, the local holding a field's address has inconsistent, unclear names: `i` in nullable getters, `wbfield` in reference setters. Give it a single descriptive name everywhere so the field-address code reads the same and is easier to review.

The ForceLink getter on LinkServerCustomIdRequest computes the address of the ForceLink field. It takes the object's base pointer from Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns. It stores that address in a local called `i`, then passes it to il2cpp_value_box to build a Nullable<bool> copy. The name `i` looks like a loop counter, not a field pointer, and the same kind of local is called `wbfield` in the write-barrier setters elsewhere. I'll rename it to `fieldPtr` and leave the computation and the boxing call exactly as they are.

This is a pure rename, so behaviour must not change. The getter still returns a boxed copy, and there is still no setter. The same rename has to go into the sibling models, both the nullable getters and the setters that pass the address to il2cpp_gc_wbarrier_set_field. Because only a local identifier changes, a successful build plus the existing tests should be enough to confirm it. A ForceLink read could also be checked to return the same value as before.